After resetting application settings to their defaults, the settings window ends up with stale or unresolved values. The results folder and chart template location can still hold the literal "<My Documents>" placeholder, and the results folder is not re-checked. The reset should leave the settings window, the resolved folder paths and the folder-existence check in the same state as a normal startup load.

Right now LoadAppSettings builds a new AppConfiguration, calls GetConfigValues, binds it to ApplicationSettingsPropertyGrid and updates the engine version text. Only after that does it replace "<My Documents>" in FolderToStoreResults and ChartTemplateLocation with the Personal special folder, and then it creates the results directory if it is missing. So the settings object reads the values before the placeholder is resolved. That means the property grid probably shows the raw placeholder even on a normal load. The reset handler calls Properties.Settings.Default.Reset() and then only settings.GetConfigValues(). That brings the placeholder back into the settings and skips both the substitution and the directory check.

I want to move the two Replace calls to the top of LoadAppSettings, ahead of constructing AppConfiguration. Then I want the reset handler to call LoadAppSettings instead of GetConfigValues. Patching only the reset path would duplicate the substitution logic and still leave the ordering bug on startup, so one shared loader is the better fix. Calling LoadAppSettings after Reset also creates a fresh settings object and rebinds the grid. I still need to check that nothing else holds a reference to the old settings instance. The existing re != null check before UpdateTheReportingEngineConfigValues stays as it is. A test should reset the settings and then assert two things. First, neither path in the settings object contains "<My Documents>". Second, the results folder exists afterwards.